The graphics code still depends on a separate ActionCommand namespace that is being retired. GraphicsCore needs its own command for viewing graphic objects, alongside the other commands there, so that no file has to import ActionCommand and the project still builds and behaves the same.

This file imports ActionCommand next to IGraphicsCore, and several other GraphicsCore files do the same, including the ActionParameter*Message classes. Those imports are the coupling I want to cut. The code probably only uses the command for viewing graphic objects from that namespace. My plan is to define that command here as an internal ViewCommand deriving from GraphicCommand. It follows the pattern of the sibling command just above it, which takes a commandID and stores it in CommandID. I prefer that over keeping a small namespace alive for one type, or making the type public: internal keeps it inside GraphicsCore, which is where it is consumed.

The guard rejects both null and empty with ArgumentNullException("commandID"). I should confirm that System is in scope for that exception. I also need to drop the ActionCommand using from each file that has it. Then I check that no remaining reference to a type from ActionCommand breaks the build. Any caller outside this assembly would also stop compiling, so I still need to look for those.

A test should check three things. The constructor throws ArgumentNullException with the parameter name "commandID" for null and for an empty string. Any other value ends up in CommandID unchanged.